The message popup's button helper always creates a fresh child object and overwrites the button's target and function. When another part of the scene setup has already built the same popup button, this duplicates it or clobbers its wiring. It should reuse an existing button and keep any function already assigned.

Right now PopupButton calls Child to make a new GameObject with BoxCollider, MeshRenderer, tk2dSprite and DynamicButton, adds a "Text" child with exSpriteFont, then sets Target and Function unconditionally. Another helper for admin popups already handles this idempotently: it looks the name up with transform.Find, reuses the object if found, and only sets Target and Function when Function is empty. I'm moving that behaviour here so a single PopupButton covers both cases, and I'm dropping the duplicate helper. Each builder had its own private copy, which is what let the two drift apart.

I'll fold in the same rules. If the child exists I reuse it and skip making the Text child, on the assumption that whoever built it already added one. Otherwise I build it fully. I only assign Target and Function when Function is empty, so a button someone else configured keeps its destination. A test should pin down three things: calling it twice yields one child and one Text child, a pre-set Function survives, and a fresh button gets popup and the given function.